A local variable in the soft-starter model code that clamps the ambient temperature uses a snake_case name, unlike the camelCase convention for C# locals. Rename it to match the convention so the code reads consistently, without changing any behaviour.

The method clamps `ambientTemperature` with `Math.Min(Math.Max(ambientTemperature, 40), 60)`. It then returns that value as a string. When `family` is `SoftStarterFamily._3RW30`, the string is the bare number. For any other family, a "C" is appended. The local that holds the clamped value is named `capped_ambientTemperature`. That mixes an underscore into an otherwise camelCase name. It stands out against the surrounding C# style and makes the line with the ternary harder to scan.

I'm renaming it to `cappedAmbientTemperature` and updating both uses in the return expression. The clamp bounds, the family check and the suffix logic stay exactly as they are. This is a pure naming cleanup, so I'm leaving behaviour alone. That includes the unrounded in-between values the comment describes. Other files are being touched for the same kind of tidy-up, so I'll probably check those for leftover snake_case locals. A test should confirm that the returned strings are unchanged for inputs below, within and above the 40–60 range, for both the `_3RW30` family and another family.